When RechargeGold is called with a uid of 0, it returns silently and never invokes the callback. Callers waiting on the recharge result can hang indefinitely. A zero uid should be reported back as a failed operation, so the caller can stop waiting and handle the error.

Right now RechargeGold checks only the uid. When it is 0 the method simply returns, and the GoldOperationCallBack it was given is dropped. Every other path hands the callback to NetworkInterfaceManager.RechargeGold, which probably always answers it. A caller that shows a spinner or blocks a purchase flow until goldResponseData fires therefore never hears back on the zero-uid path. Throwing an exception instead would change the contract for callers that expect an asynchronous answer, so I would rather reply through the same channel.

I call callback.goldResponseData with NetworkInterfaceManager.FAILED and -1 as the gold value, then return without touching the network. The doc comment needs to say so. I still need to check whether any caller passes a null callback, since that path would now throw. Other GoldHelper methods with the same early return probably deserve the same change. A test should confirm that a zero uid invokes the callback exactly once, with FAILED and -1, and that no network request is made.